The firmware update window's code-behind is full of casts and assignments that do nothing. A local URL string is set to empty and then overwritten on the next line. Values that already have the right type are cast to that type again. Web requests are cast to a subtype just to set a timeout. Calls to the global USB communication object cast it to a type it probably already has. This noise makes the code harder to read and review, and the same habits appear across the parameter pages. Please clean it up here without changing behavior.

In bw_GetFirmwareInformation, InfURL is declared as an empty string and assigned its real value on the next line, so the first assignment is dead. bw_UpdateFw_ProgressChanged casts e.ProgressPercentage to Int32, but that property is already an int. The firmware download and GetTxtByURL both cast RequestWeb to HttpWebRequest only to set Timeout to 5000. The OSD update handler casts SGlobalVariable.mUsbCommunication to HidUsbCommunication before calling SenderPackToUsart. The progress calculation casts byteBuffer1.Length to double even though the left operand is already double.

None of these casts changes the result. Timeout is declared on WebRequest, so setting it through the base reference reaches the same property. Dividing a double by an int promotes the int, so the ratio and the later scaling and (int) truncation sent to ReportProgress stay the same. For SenderPackToUsart, I am counting on mUsbCommunication's declared type exposing that method. It is probably declared as HidUsbCommunication, which would make the cast an identity cast. I still need to check the declaration in SGlobalVariable before dropping it. If the field is actually typed as a base class or interface without that method, the build will fail, and that failure is the signal to keep the cast.

I am keeping the (HttpWebResponse) cast on GetResponse and the explicit (double) on offsetx. The first is a real downcast. The second is what turns the division into floating point. I could go further, for example with a using block around the response stream or a rename of the PascalCase locals, but that would change structure, and this task is only about removing noise. The same cleanup is being applied to the motor, calibration and parameter pages, where slider values are assigned without a (double) cast and Array.Copy is called without (Array) casts, so the whole project ends up consistent.

There is no new behavior to test. The key check is that the project compiles without casts and that overload resolution is unchanged. After that, a manual firmware check and download should show the progress bar advancing as before, and requests should still time out after 5000 ms. Sending the OSD update command should still reach the device through the USB object.